In several data-access methods, the reader-handling code inside `using (...)` blocks sits at the same indentation as the `using` statement. This makes the scope hard to see at a glance. Those bodies should be indented consistently so readers can tell what runs while the reader is open. Behaviour must not change.

In this method the `OleDbDataReader` is opened in a `using` block. The body sits at the same indentation level as the `using` line itself. That body checks `HasRows`, returns 0 when there are none, loops over `Read()` filling `id`, `mc`, `bm`, `sj` and `spjgid`, and finally returns `id`. The same misalignment shows up in the sibling methods that read `privilege`, `dbrd` and `dataRead`. It makes it look as if the early returns and the loop sit outside the reader's scope, even though the braces put them inside.

I'm only shifting each body one level deeper. I'm not touching tokens, statement order, the return values or the comments, including the existing note that the last row read wins. I'm also not taking the chance to fix unrelated quirks, so that the whitespace-only nature stays easy to verify. Because nothing semantic changes, there's no new behaviour to test. A quick build plus the existing lookup tests, if there are any, should confirm the methods still return the same values for the no-rows and multi-row cases.